Calling setPrognose on the status header bar before run has built the panel crashes with a null reference, because the outdoor temperature text does not exist yet. An early forecast update should not bring the client down. The class doc also needs to stop claiming setPrognose depends on run.

setPrognose writes the given text straight into txtTempOut._text. The class summary says the setters that touch txtTitel or txtTempOut assume run has already created them. So a forecast that arrives before run, or in a setup that never calls run, dereferences a null field. The comment in setPrognose says the next tag change writes the number over this text again. That makes a forecast dropped before the panel exists cheap to lose, so the simplest fix is a null check on txtTempOut that skips the write.

I considered buffering the text and applying it in run. Since the value is only transient until the next tag update, that adds state for little gain. txtTitel setters keep their assumption, so the summary should now name only txtTitel. A test should call setPrognose before run and expect no exception, and check that after run the text is still set normally.